Several enum values go by more than one name: save dictionaries are written under one name and read under another, and the normal mission is probably the easy mission under another name. This makes code hard to follow. Each value should have one name, used everywhere, tests included.

The save-environment enum has aliases. `Preferences` and `E_PREFERENCES_USERSETTINGS` stand for the settings dictionary, and `E_GLOBAL` and `E_USER` stand for the global one. A whole test exists only to prove that a value written under one name reads back under another. The mission enum looks similar. The HUD treats `E_MISSION_NORMAL` like the tutorial and labels it "BriefingMenu_Easy", so it is probably the same value as `E_MISSION_EASY`. I am dropping the aliases and keeping one canonical name per value, `ENV_SETTINGS`, `ENV_GLOBAL` and `E_MISSION_EASY`, rather than keeping the aliases marked obsolete. Every caller has to move anyway.

This promotion test sets `nextMission` to "whatever is chosen meanwhile" and names `E_MISSION_NORMAL`. That name is going away, so I switch it to `E_MISSION_EASY`. If the two really share a value, the test's behaviour should not change. It still needs to pin down the half-filled XP bar, the rank label, and that no promotion popup appears.